The salary slip print form still reads language, software edition and the recorder-images folder from static state on the main form. It also calls several older date, number and document helpers. The other forms now take these values from one shared set of application settings and common date tools. This form does not, so it cannot be opened or tested without the main form. It may also disagree with the rest of the program about edition or language. The slip should use the same settings and helpers as the other forms, and it should print the same content as before.

Today the form branches on MainForm.LanguageType.Contains("fa"). In that branch it selects unpaid ShopDebts by YEAR and MONTH of DateTimes. In the other branch it builds a cutoff date with DateConvertor.ToEnsDatetime(yen,mon) and compares DateTimes against it. It looks for the recorder picture under MainForm.RecorderImagesFolder, using column 10 of the reader, and falls back to nullimage.png. The extra total lines depend on MainForm.SoftwareType being AS. The HTML comes from DocumentsCreator.MakeDocument. ToPersonTotal passes column 12 through ComplexPersian.ToLong. The other forms in this cleanup already use TalveBex.AppConstants.Software and Utilities.DateTools, so this form is the odd one out.

I will swap each dependency for its shared counterpart and leave the form's own logic alone. The edition check reads the shared Software value. The language test becomes "not English". The cutoff date comes from DateTools.GetPersianMonthFirstDay(yen,mon). Recorder pictures and the fallback image are looked up in the shared files folder. The slip HTML comes from the salary-slip builder, which takes the same argument list. Another option is to keep the MainForm properties as thin wrappers over the shared settings. That would keep the form coupled to the main window, so I prefer reading the settings directly, as the neighbouring report and manufacturing forms now do.

Two substitutions can change behaviour, and I need to check them rather than assume. First, "not English" is wider than "contains fa". Any language that is neither Persian nor English now takes the YEAR/MONTH path instead of the date-comparison path. I need to check whether the program supports such languages. The comment above the branch still says "fa" and should be updated to match. Second, I am replacing ComplexPersian.ToLong(int.Parse(d)) with a plain cast to long. I have to confirm that ToLong did nothing more than widen the value. I also have to confirm that GetPersianMonthFirstDay returns the same date that ToEnsDatetime did for the same year and month. If either differs, the shop-debt list or the person total will change silently.

Around the form, the files folder must actually hold the recorder jpgs and nullimage.png. Otherwise slips will show the fallback or a broken image instead of the recorder picture. The salary-slip builder must accept the "SalaryPrint" template name and produce the same markup as MakeDocument did. Once this form and the others are moved over, any remaining callers of the old MainForm properties and old helpers need a look before those can be retired.

Tests should cover the following. An AS-edition slip should still add the total lines when the display option is 2. A negative ToPersonTotal should still print as a positive amount under the debt labels. The fallback image path should be used when no jpg exists for the recorder id. The shop-debt selection should run for both the English and non-English paths against a known set of rows. ToPersonTotal should return the stored column value unchanged.